When an existing Codex TOML server entry is updated, every sub-table belonging to that server is deleted, not only its environment table. Any other sub-tables a user has configured under the server are silently lost. Updating an entry should keep those other sub-tables where they are.

Right now, when the server already exists, `CodexTomlConfigFormat` picks the primary block (the one whose `Path.Count` is 2, or else the first block) and rewrites it with `Render`. It then removes every other block of that server from `Start` to `ExtendedEnd`. The removal is there because the rendered table emits the environment sub-table again, so the old one would be duplicated. But the filter only excludes the primary block, so every sibling sub-table is wiped. That loses any `[mcp_servers.x.<something>]` table that `Render` does not reproduce.

I'll restrict the deletion to blocks whose path has exactly three segments with `env` as the third, and update the comment so it says other sub-tables are left in place. I'm matching on the exact name rather than blanket-deleting because only env is re-rendered. Deeper nested tables also survive, since `Path.Count` is 3 exactly. A test should update a server that has both an env table and some other sub-table. It should check that env appears once and that the other table comes through unchanged.